Each device poller in GetData saves its poll results through a different routine name: StoreResultData, SaveDeviceData, grav_dado, db_log, CriaLog and others. All of them take the same fifteen positional arguments. This makes the persistence step hard to find and maintain. Every poller should call one consistently named save routine instead.

In this poller, after WriteXMLData records the host, community, version and status fields, the results go to StoreResultData with fifteen positional arguments. These run from _deviceName and _deviceSerial through x_SNMP_Status_Date to SNMP_ExtraValue2. The sibling pollers of the Partial Class GetData do the same job under their own names. Those names mix Portuguese and English: grav_dado, Grava_Dados_BD, CriaLog, SaveDBData, InsertDeviceData, RecordDeviceData. Some of them carry comments warning that argument order must match that routine's parameters. I want all of them to call SaveInventoryReport.

I'm changing only the call's name and keeping the argument list exactly as it is, so the positional mapping stays intact. Several arguments are plain strings, and a reordering would still compile silently. The target routine needs a look to confirm it exists with a compatible fifteen-parameter signature. I also need to check whether StoreResultData and the other old routines still have callers or can be removed. A test should pin down that a poll here writes the same stored record as before, with each value in the same field.